In the profile combo selection handler, the local names mislead. The value parsed from the combo's `Uid` is called a room id, but it is matched against a price row's `Id`. The selected item is called `mat`, although it is a profile. Please make the names say what they hold, without changing any behaviour.

When a combo gets a selection, `cmb_SelectionChanged` parses `cmb.Uid` into an int. It uses that int to find the entry in `_roomPrices` whose `Id` matches, so the value names a price row, not a room. Calling it `roomId` invites someone to compare it with a room key later. The selected `ListItem` is stored as `mat`. That abbreviation is unclear, yet its `Id` goes into `ProfileId` and its `Description` into the row's `Description`, so it is a profile. I am renaming them to `rowId` and `profile`. I am leaving field names like `_roomPrices` and `_items` and the handler's signature alone, so the edit stays inside these locals and touches nothing else.

Nothing else should change. The duplicate check still resets `SelectedIndex` to -1 and throws an `InvalidOperationException` with the same message text. A successful pick still sets `ProfileId` and `Description` on the row, unhooks the handler, narrows `ItemsSource` to the single chosen item and selects index 0. Existing tests that pin the duplicate throw and the row update should pass unchanged.